Walking up to a soldier, officer or the chaplain and pressing the action key does nothing today, so none of their discourses can be heard. The player should be able to talk to whoever stands close by, and each of them should speak only once. The captain should stay silent until every soldier and officer has spoken, because his answer opens the ending. Without this the game cannot be finished.

Each frame, Update returns early while the game is paused, then runs looking and movement and pins the player's height to 3. Nothing checks controls.action(), so there is no way to start a conversation. I will add that check after movement and give it a talk routine. The routine measures distance on the ground plane by zeroing y on both positions, so the player's forced height does not count. It picks the closest object among game.characters plus the chaplain and captain, using find.closest. If that object is more than 2 units away, nothing happens. Otherwise it sends BroadcastMessage("talkto"), which lets each character's own script decide what to say, instead of the player switching on the character's type.

The spoken flags live on the characters' scripts, which sit on children of the registered objects. So I check them with GetComponentInChildren for soldier, officer and chaplain, and I treat someone as spoken if any of those flags is set. A character who has already spoken is skipped. The captain instead checks that every entry in game.characters has spoken. Whether the chaplain belongs in that list needs a look. A test should cover four things: a soldier speaks once and then goes quiet, the chaplain speaks his discourse once, the captain refuses until everyone has spoken, and after that he triggers game.ending.